The desktop window's custom-workflow execution check still refers to a licence-action name that the Core library no longer uses, so the UI project does not build against the current Core API. The window should compile against that API while gating workflow runs as it does today.

Right now EnsureCustomWorkflowExecutionAccessAsync calls Core.CustomWorkflowLicensePolicy.Evaluate with Core.CustomWorkflowLicenseAction.RunAgainstDiagnosticApp, once up front and again after RefreshLicenseOnceAsync. The Core action enum now names that member Execute, so both call sites need the new name. It is probably one of several Core renames: WorkflowRunStatus and ScanWorkflowKind member references are being updated in other UI code too. The member I need is the one for actually running a workflow, so I'm renaming the reference, not choosing a different action. I'm not adding a shim or alias in Core, because that would keep the old naming alive. I'm also leaving the simulationMode argument and the single refresh-and-retry alone.

Both Evaluate calls must change together. If only one did, the file still wouldn't build, and if both compiled against different actions, the retry would judge a different action from the first check. I should search the rest of the UI for any other RunAgainstDiagnosticApp references. A test should confirm that the first evaluation and the retry after a refresh use the same action and still produce the same allow or deny outcome as before.